Two snake-game bugs need fixing. When a debuff hits another unit and extends its time, the visual alpha reset lands on the wrong unit, so the affected unit's effect looks wrong. And a unit's doubled movement speed never drops back to normal once it has few destinations left. Both should behave correctly.

In the debuff block, when ava.m_fDebuffTime is below fTime, the code updates ava's time and alpha. But it then calls UpdateDebuffAlpha(1f) on this unit rather than on ava. The comment admits this: only this unit's effect alpha gets reset, while ava's stays stale. The fix is to call it on ava. I should check that UpdateDebuffAlpha only touches the receiver's own fields, so that moving the call over has no side effects on this unit.

In the movement branch, m_fSpeedMultiples is set to 2f when m_DestinationData has more than one entry, but nothing ever sets it back to 1f. Once a unit speeds up, it keeps that speed. I'll assign it both ways just before SendDestination: 2f when more than one destination remains, otherwise 1f. I still need to check whether anything else sets m_fSpeedMultiples, for example a boost item, that this plain reset would override. A test should cover both cases. First, applying a longer debuff to another unit resets that unit's alpha, not the caller's. Second, the speed drops back to 1f once only one destination is left.